Every test method in the game's xUnit suites begins with a code such as J7_, J16_ or J24_ before the descriptive part of its name. Some of these codes repeat across several tests, so a code does not identify a single test. They clutter test runner output and failure reports, and a reader has to ignore them to get at the behaviour being checked. The wanted outcome is that each test in the MenuTests, StartTests, ChallengeTests, SettingsTests, SignInTests and PlayTests classes is named only by the behaviour it verifies. What each test does and asserts stays exactly as it is.

In MenuTests, every Fact method carries a letter-and-number code before its name. Examples are J7_ServerSaleShowsInTheMenuAndBuyingItAddsItsCoins, J8_PlayedYesterdayGivesTwoCoinsAndRateUsOnlyOnThe10th and J23_SharingAndLinksOpenTheirPagesAndPostToFacebook. Three tests in this class share J7_. Across the other classes the same pattern holds: J16_ covers three challenge tests, J22_ covers two settings tests and J24_ covers three. I don't know what the numbers stood for. As names they add nothing, because the descriptive tail already says what each test checks, and the duplicates mean a code cannot even be used to tell tests apart.

I'm going to strip the leading code and its underscore from every such test, which leaves the descriptive part as the whole method name. I considered two alternatives. One is moving the codes into an xUnit Trait so they can still be used for filtering. That only makes sense if something in the project filters by them, and I'd have to check that before relying on it. The other is renaming the tests more thoroughly. That widens the change and makes it harder to review. A plain prefix removal is mechanical and easy to check, and it keeps names people already know minus the noise.

The edge cases are small. After stripping, two methods in the same class must not end up with the same name. Within MenuTests the tails are all distinct, and I'll check the same in ChallengeTests, SettingsTests, SignInTests, PlayTests and StartTests, where J0_ is the only prefixed test. Since the methods are discovered by xUnit through reflection, nothing in the code should call them by name. Still, I want to search the repository for the old names. CI filter expressions, scripts or documentation might match patterns like J7_ or full test names, and those would silently stop matching. Test method bodies, attributes and helper calls like Scenes.MainLogin, Go and EngineHost.Run stay untouched, so behaviour cannot change.

There is nothing new to test. The check is that the whole suite still builds and that the same number of tests are discovered, with each passing or failing exactly as before. If the discovered count drops, two tests probably collided or a method lost its Fact attribute by mistake. I'll also skim the runner output to confirm that no test name still starts with a J-number code.